The inventory-update handler in the MileRa server-message subscriber is named `OnUpdateInvetoryState`, which is a misspelling. It should be spelled correctly, so that searching for "Inventory" finds it and it reads the same as the event and message type it serves.

The handler for inventory updates is a private method, `OnUpdateInvetoryState`, which takes an `UpdateInventoryState` and just calls `OnServerMessage()`. It is subscribed to `GameServer4X._onUpdateInventoryState` in the `MessageType.InventoryUpdated` case of one switch and unsubscribed in the matching case of the other. The typo does no harm at runtime, but it stands apart from the surrounding names (`_onUpdateInventoryState`, `UpdateInventoryState`, `InventoryUpdated`) and defeats text search.

I'll rename the method to `OnUpdateInventoryState` and update both the `+=` and `-=` references. They must change together. The `-=` only detaches if it names the same method group, so a missed reference would fail to compile rather than leak a subscription. Because the method is private, nothing outside this class should refer to it. Still, I'll search the project for the old spelling in case it turns up in comments or elsewhere. There is no behaviour change, so a successful build is the real check. At most, a test could confirm that subscribing and then unsubscribing for `InventoryUpdated` leaves no handler attached.